The typing game wrongly counts some inputs as missed letters. Pressing Escape to pause, or clicking any mouse button, can break the streak and play the miss sound, as an ordinary wrong key does. Enemies also keep spawning while the game is paused. Only real letter presses should count, and a paused game should stay still.

Right now the input handler gives back the increment of `prontas2` only for the left and right arrow keys, since those are for shooting. `Input.anyKeyDown` also fires for Escape, which toggles `pause`, and for mouse clicks. Both then add to `prontas2`. Once `prontas2 - 1 > buenas` they count as a broken streak. The simplest fix is to widen the existing check so it covers Escape and mouse buttons 0, 1 and 2 too. I considered filtering `anyKeyDown` down to letter keys instead, but that would mean rewriting the scoring flow. Extending the list of exceptions keeps the current counting logic as it is. The comments about which keys are excluded need updating to match.

`CrearEnemigo` runs regardless of `pause`, so I'll make it return early when paused. How it gets invoked still needs a look, probably some repeating call. Separately, letters should respawn at `crear1.Length * 5`, so a test should check that a miss moves a letter to y 20, not 0. It should also check that pausing or clicking doesn't reset "Seguidas".